The growth test suite only covers buying upgrades: crafting, upgrading skills, buying and levelling skins, and level caps. Several player-facing progression paths have no coverage. Nothing checks that skills used in a stage spend mana, refuse to cast without enough of it, and come back after cooling down. Nothing checks that a bought skin can be chosen and actually applied to the player. Equipment upgrades, stat purchases and relics raising the player's numbers are untested, and neither is the equipment level cap. These paths drive the game's economy, so regressions in them should fail a test.

Today the suite drives the UI mostly through buttons. Where a row has no `btn` field, each press is spelled out as a fully qualified `GetComponent<UnityEngine.UI.Button>().onClick.Invoke()`, sometimes after caching the button in a local. Adding several more button-driven tests that way would bury the assertions. So I'll import `UnityEngine.UI` and add a one-line `Click` helper that takes any component. I'll shorten the existing skill-upgrade and skin lookups to `Button` as well. Where a row exposes its own `btn` field, I'll keep invoking that directly.

For skills in a stage, I'll seed all four skill levels at 1 and read `currMp` from `GameMgr.Instance.GetPlayer()`. The first thing to pin down is that clicking a targeted skill only selects it: `IngameSkillMgrUI.Instance.currskill` is set and mana is still 100. Only `Use()` spends mana, clears the selection and starts the cooldown, which shows through `IsActive()`. Other skills cast on click and put the player into `CharState.CASTING` or `CharState.SKILL` while draining mana. The edge case I care about is a skill clicked with too little mana: mana must stay put and the skill must not go on cooldown. Finally, after `World.Run(5.1f)` the first skill should be ready again. The mana values I expect (60, 30, 10) come from the skill costs, and I should confirm them against the skill data before trusting them.

The existing skin test ends with a third upgrade click that asserts nothing changed. With the ruby left after buying and levelling once, the second click already shows that an unaffordable upgrade does nothing, so the third adds little. I'll replace it with the part that matters to players: pressing the info panel's `btn` to choose the skin. After letting the world run, both the saved `CHAR_INDEX` and the live player's `Script.index` should be 1. Checking only the pref would miss a player that never respawns with the new skin.

Equipment, stats and relics fit one test because they all raise the same player numbers. I'll snapshot `info.att`, `info.attPer` and `maxHp` first, then read the other values as deltas so the test doesn't depend on base stats. It should check that the ring slot shows its lock. Two weapon upgrades with 250 gold should apply exactly one, shown in `EQUIP_LV0`, `EQUIP_INDEX0`, the slot's "LV.1" label and attack. For stats, STR, CON, then STR again should leave the second STR unaffordable, with gold, both stat levels, attack and max HP checked. A relic bought twice with 5 ruby should apply once, raise `attPer`, and open the reward panel. I'm relying on the slot order matching `ItemParts` and the `StatUI` order matching `StatType`. Both probably hold, but I'll confirm before relying on index casts.

The cap test needs equipment too. I'll seed the weapon at level 3 and reach its upgrade panel through `InvenMgrUI.Instance.OnClicked(InvenMgr.Instance.GetWeapon())`, mirroring how skins are opened there. Then its button joins the loop that asserts each button hides after the final upgrade. The level tuple gains `EQUIP_LV0` at 4, and `item.maxObj` must be active.

Only the test file changes. If any expectation fails, that points at a gameplay bug to raise separately; I shouldn't bend the numbers to make the test pass.